When a form takes a payment, the transaction ID recorded with the submission is a freshly generated random GUID and not the ID the payment gateway returned. This makes it impossible to match a submission to its charge at the gateway. The recorded transaction ID should be the gateway's own.

SetPaymentRequestParams charges the payment method the page posted through the form's gateway. If the gateway fails, it throws using result.Message. Otherwise it builds a PaymentParams from the amount, the config's currency, the gateway type, and result.Message as the status. TransactionId, though, is filled with Guid.NewGuid(), so it has no link to anything the gateway knows. Since the result already carries the gateway's answer, I take TransactionId from result.TransactionId and update the summary so the transaction is described as coming from the gateway too.

The result type probably does not expose a TransactionId yet. Every gateway implementation will likely need to fill it from its own response. I still need to check what each gateway returns and what happens when one returns no ID: an empty value is stored as-is rather than replaced with a GUID. A test should use a fake gateway that returns a known transaction ID and assert that the PaymentParams carries exactly that ID, alongside the status.